The third-party (terceiro) registration screen has to work like the employee screen: save the record with its dependants, health-plan list and harmful agent in one go, load it back by typing the code and pressing Enter, and delete it with its child rows. Today all of that logic, plus the search, clear and field handlers, lives only inside the employee form, so a second screen would mean copying it. While in there, clearing the state or municipality of an employee should count as an address change for eSocial, which it currently does not.

Today frmCadastroColaborador does everything itself. Localizar reads the row through LinhaPessoa, fills the fields and calls CarregarLista once per list with a hand-written SELECT, then CarregarAgente. Salvar validates with VerificarPessoa, checks for a duplicate code with CodigoExiste, opens a transaction, chains GravarRegistro, four GravarLista calls and GravarAgente, queues the eSocial events and commits. Excluir asks for confirmation and hands ExcluirPessoa a literal list of child tables. Dozens of Handles clauses wire the search, clear, Enter-key, add/remove-row and numeric-input behaviour.

A third-party form needs the same record, the same dependant and health-plan lists and the same agent row, just under table "terceiro". Copying the employee form would double all of this. So I want the per-person flow in modCadastroPessoa: LocalizarPessoa, SalvarPessoa and an ExcluirPessoa that take the form, the table name and a table of lists. Each list row holds the ListView name, its column map, the child table and an optional query. Only transport needs a query of its own, for the join to `transporte`. The others pass Nothing and can use a default select on "id_" & tabela. The agent table then follows as tabela & "_agente_nocivo". The handler wiring moves into a LigarCampos(frm, ...) routine. The employee form passes extra names for btPesDepto, btPesqSecao and btPesqSetor, because, as the comment says, those searches live in frmCadastroColaborador.2.vb.

The eSocial events are the one part that is truly employee-only, and they must be written inside the same transaction, before COMMIT, as they are today. An outer call after SalvarPessoa returns would be too late. So SalvarPessoa takes an optional Action(Of Long, Boolean) that runs before the commit. I pull the event logic into FilaEsocial(id, novo, enderecoMudou). The new-worker branch keeps its S-2190/S-2200 choice and exits. The change branch queues S-2205 on a personal-data change or a changed address, then, on a contract change, S-2306 or S-2206 depending on SemVinculo. enderecoMudou has to be worked out before the save, from txtCodigoPrincipal being non-empty. The work that runs only after a good save stays in the form: clearing the two change radios and calling GuardarEndereco.

EnderecoAlterado has a quiet bug. When a combo has no selection it falls back to the stored previous id, so clearing the state or municipality never reads as a change. Treating "no selection" as 0 fixes that. The cmbCategoria handler reacts only to TextChanged, so it should also handle SelectedIndexChanged, since setting SelectedValue or SelectedIndex in code may not fire TextChanged. Delete must still remove colaborador_evento, which is not one of the lists, so ExcluirPessoa takes it as an extra table. TotaisConvenio and the list handlers leave the form, and I still need to check that the shared code recomputes the health-plan totals on load and on add/remove. The convenio column map also needs a look, so the parentesco column the totals depend on is really mapped and saved.

CodigoExiste becomes redundant, since LinhaPessoa IsNot Nothing answers the same question. GravarAgente folds into SalvarPessoa.

For tests, the existing employee test should load by typing the code and invoking txtCodigo_KeyDown with Enter, not by calling Localizar. That checks the wiring LigarCampos now owns. A new third-party test should save a record with a dependant, an "Agregado" health-plan row and an agent, then check each child table. It should also check that no eventosEsocial row appears, reload by code, edit and save again without duplicating children, and finally delete it and check the child tables are empty.